Some local names in the reward-mixing code say the wrong thing. In the wager postfix, the traversed wager object is held in a variable called `weeks`, and its unclaimed entries in one called `old`. In the checkpoint writer, the temporary file path is called `next`. Readers get misled about what each value holds. I want these names to match what they actually refer to, with behaviour left exactly the same. This is a readability cleanup.

Right now the wager postfix does nothing unless `Plugin.Paid` is set. It wraps `__0` in a Traverse and reads its `Unclaimed` property as an IEnumerable. It collects every entry's `Choices` into a `reserved` set, then builds a key from `Run`, the literal "/wager/" and `Day`, and passes that key to `Mix`. The name `weeks` is misleading here, probably left over from the weekly-contracts hook nearby. The object is a wager, and `old` really means the unclaimed entries. Further down, the checkpoint writer serialises an `Offer` to a uniquely named ".tmp" file. It then either replaces the target or moves the temp file into place. Calling that temp path `next` hides its purpose, even though the comment above it talks about a temporary file.

I will rename `weeks` to `wager`, `old` to `unclaimed` and `next` to `temporary`. I will update every use inside those blocks and touch nothing else. I am not adding a comment or extracting a helper. The names alone carry the meaning, and the surrounding comments already describe the logic. Related files are getting the same kind of cleanup, for example `ns` becomes `assembly` and `fortress` becomes `manager`. So I will keep this file in step with them rather than restructure it.

Nothing outside these local scopes refers to these names, so no other code needs to change. `unclaimed` is a pattern variable inside the negated `is` check. It has to stay in scope for the foreach that follows, and the rename keeps that. Existing tests for the wager key format, the reserved set and the atomic checkpoint write should pass unchanged. Any test here only needs to confirm that behaviour is identical.